Many DTOs in the WorkBook projects do not compile against the [ForeignKeyInformation] attribute. The attribute still lives under the old FennoRel namespace, and it only accepts a type, an optional key name, a description and a named EnumId. The DTOs use it in other ways. Some pass the enum header id as the second argument. Some give a key name and then an id with no description. Some use named arguments such as foreignKey, externalKeyId, displayProperty, headerId, type, value, LookupTypeId, extraCriteria, headerValue or additionalFilterValue. Some set HeaderId or Value as properties. The attribute should accept all of these spellings, so the DTOs build unchanged and report the same key name and enum header.

At present the attribute sits in FennoRel.Shared.ServiceModel.Attributes. It has one constructor, taking Type, foreignKeyName (default null), Description (default "") and EnumId (default 0). ForeignKeyName falls back to the type name plus "Id", and EnumId is stored as given, with 0 meaning no enumeration header. Every DTO that imports WorkBook.Shared.ServiceModel.Attributes, or refers to ForeignKeyInformation under that namespace, fails to resolve the attribute. Every DTO that uses one of the other argument shapes fails overload or named-argument binding.

Rewriting each DTO to the single canonical form would touch a lot of files for no behavioural gain. So I move the namespace to WorkBook.Shared.ServiceModel.Attributes and make the attribute absorb the variants.

The alternative key-name arguments, foreignKey and externalKeyId, join the existing null-coalescing chain after foreignKeyName, and the default stays last. The header-id aliases (headerId, type, value, LookupTypeId, extraCriteria, headerValue, additionalFilterValue) fold into EnumId. An explicit non-zero EnumId wins; otherwise the first non-zero alias in that fixed order is used, and if all are zero the result is still 0. HeaderId and Value become properties that read and write EnumId, so property-style usage lands in the same place. displayProperty is simply stored in a new DisplayProperty property.

Two positional shapes need their own constructors. (Type, int) cannot bind to the string parameter. (Type, string, int) cannot bind either, because the third slot is the string Description. Both overloads delegate to the main constructor with an empty description.

I need to check how the existing form "HeaderId", EnumId: 181 resolves. It now matches both the main constructor and the three-argument overload. C# should prefer the candidate that needs no defaulted parameters, and both paths give the same values anyway. The call with typeof(wbEnum) and nameof(wbEnum.HeaderId) plus an EnumForeignKey constant still binds to the main constructor.

The fold into EnumId uses FirstOrDefault, but this file only imports System. I have to confirm System.Linq comes in through a project-wide using, or add it. I also need to see that nothing else still references the FennoRel namespace for this attribute.

A test should pin down several things. The default key name is the type name plus "Id". foreignKeyName beats foreignKey, which beats externalKeyId. A non-zero EnumId beats any alias, and the aliases follow their listed order. (typeof(X), 14) and (typeof(X), "HeaderId", 5) give the expected EnumId. Setting HeaderId or Value is visible through EnumId. The cases should be read back via reflection from decorated properties, so that attribute binding itself is covered.